Several test classes reach an app's screen controller by repeating the same reflection call into the non-public findScreen on ISUIController. That is noisy, easy to get wrong, and must be edited in every place if the lookup changes. Tests should fetch a screen controller by code in one readable call.

Right now the organizer data test gets the division add page with an inline reflection call. It looks up "findScreen" on ISUIController with NonPublic and Instance binding flags, invokes it on the UI with BSAdminAppUI.SCREEN_NAME_PAGE_DIVISION_ADD, and casts the result to BSDivisionAddController. The graphics feed test and the app start test do the same for BSLiveStreamingController and BSLauncherController. The app start test even imports System.Reflection only for this. The cause is simply that there is no shared way to ask for a screen.

I'll add one generic static helper to TestSetup. It takes the ISUIController and a screen code and returns the controller cast to T. The graphics feed test already calls TestSetup for StartApp, StepUntil and ResetData, so the helper belongs there, and the method name string then lives in a single spot. Behaviour stays the same, including a failing cast or a null result if the code names no screen.

The three call sites switch to the helper, and the now-unused System.Reflection using can go. The existing tests pin this down by finding their page and driving it exactly as they do now.